The measurement bar builds blocks B to F in Initialize but never calls CreateBlockG. A subclass that overrides CreateBlockG gets no block G on its bar unless it adds the block itself. The bar should add a block G whenever a subclass supplies one.

Today Initialize runs base setup, then creates blocks B through F and adds each as a child in that order. CreateBlockG is a virtual hook, but its summary says plainly that Initialize never calls it. Overriding it therefore does nothing by itself. I don't want every subclass that needs a seventh block to re-create the add sequence or call the hook by hand.

I'll have Initialize call CreateBlockG right after block F and add the result only when it isn't null. The standard bar has no block G, so the base CreateBlockG probably returns null, and the null check keeps the standard bar's children at B to F. Adding G last keeps the comment true that child order matches creation order, so I'll extend that comment to B to G. I'll also reword the hook's summary so it says a subclass returns its block G there. Any subclass that already adds its own block G by calling the hook would now get it twice, so those still need a look. Tests should check that the standard bar has exactly blocks B to F, and that a subclass returning a block G gets it as the last child.